Adding a new revision to an agenda/minutes document can fail, or depends on the caller already holding AddPage and UpdateIndexValues. This happens because the revision is stored after the temporary privilege override has ended. The override should cover the store step too, so revision creation succeeds whenever it is meant to.

Right now the method opens `_session.Security.OverrideDocumentTypePrivilegeChecks` with AddPage and UpdateIndexValues. Only `PageData.CreatePageDataOnStream` runs inside that using block. `provider.StoreRevision(pageData, storageProperties)` runs after the block is disposed, and the existing comment says as much. Storing the revision is probably where those two privileges actually matter. Building the page data in memory hardly needs them. So a user without those document-type privileges gets through the creation step and then probably hits a privilege check on the store.

The simplest fix is to move the `StoreRevision` call inside the using block. The override then covers both steps, and the comment should describe that. I'm leaving `pageData.Dispose()` where it is, after the block, because disposal doesn't need elevated privileges. An exception thrown inside the block still leaves `pageData` undisposed, the same as today, so I'm not widening this change into a try/finally. The extension note about using the old file type is a separate matter, and I'm leaving it alone.

A test should store a revision as a user who lacks AddPage and UpdateIndexValues on the document type. It should assert that the revision is persisted, and that the override no longer applies once the method returns.